The private field that holds the FPGA update status callback is misspelled as m_FPGAStatusEventHander, missing the "l" in "Handler". The typo makes the field harder to find when searching the class, reads like a mistake to anyone reviewing the update flow, and sits apart from the correctly spelled event-handler names around it. Please correct the spelling everywhere the field appears in this class. Behaviour must not change in any way: the same callback has to be stored and invoked at the same points during an FPGA update.

The class keeps the caller's progress callback in a private field of type EventHandler<FPGAUpdateStatusEventArgs>, spelled m_FPGAStatusEventHander. It is assigned from PacketSentEvent at the start of the update. It is then invoked from four places: the two branches of the timer tick, one where the timer stops and reports Idle at 100 and one that reports progress from m_nFPGATimerTicksElapsed; the reply decoding path, which reports -1; and the XModem progress relay, which scales PercentageComplete by 32.2. The only problem is the missing "l" in the name.

I'm treating this as a pure rename. The field is private, so only this class can refer to it. It is probably not reached by reflection, but a quick search of the project for the old spelling will confirm that. If I rename every reference here, the compiler catches any I miss, because the old name stops existing. I considered adding null checks or using the null-conditional invoke while I'm at these call sites, since the comment above the assignment points out that the timer and the reply decoder call the handler without checking. I'm leaving that alone. It would change behaviour, and the task asks for a spelling fix only. The comment already describes the assumption that the handler is never null, and it names no field, so it stays valid as written.

Nothing else needs to change. The event args, the percentage arithmetic, the timer handling and the order of calls all stay exactly as they are. Since the field isn't part of any public surface, no callers outside the class are affected.

No new behaviour needs a test. A successful build shows that no reference was left behind. If the project already has tests around FPGA update progress, running them should confirm that the callback still fires with the same statuses and percentages as before.